The mapping code for the Corpmaster carry-forward loss schedules does not build against the MapForce runtime library the project actually references. Every reference to runtime types and helpers goes through a `Dalnezo` namespace: node interfaces, QName, the core functions, the numeric conversions and the `TraceProvider` base class. None of these resolve against the `Altova` library. The references need to point at the `Altova` runtime so the project compiles again and the Excel export can run. How records are read and converted must stay exactly as it is today.

Today this file imports `Dalnezo`, `Dalnezo.Mapforce` and an alias `MapForceFunctions = Dalnezo.Functions.Core`. The closure classes `seq1342_seq_`, `seq1346_seq_` and `seq1350_seq_` hold their captured state in fully qualified `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName` fields and constructor parameters. The `case 3` branches walk ScheduleCFL → LossCFFromPrev6thYearFromAY → CarryFwdLossDetail → LossFrmSpecBusCF, or LossFrmSpecifiedBusCF in the second class. They push the text through a chain of `Dalnezo.CoreTypes` conversions: ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble, DoubleToString. All of these types and helpers belong to the MapForce runtime, and the library the project references exposes them under `Altova`, so the `Dalnezo` names have nothing to bind to.

The mapping logic itself is fine. The problem is only the namespace the code reaches for. I want to point every reference at `Altova`: the using directives, the `MapForceFunctions` alias target, the field and parameter types, and each `CoreTypes` call. The element names, the Corpmaster namespace URI string and the order of the conversions stay exactly as they are.

The code itself suggests a shortcut. It already uses an alias for `Functions.Core`, so I could add `using Dalnezo = Altova;` at the top of each file and leave the bodies alone. I'm not doing that. It keeps two names for one namespace alive in every file. The alias has to be repeated in each partial file, because aliases are file-scoped. Anyone reading `Dalnezo.TraceProvider` would go looking for a library that doesn't exist. A straight rename is mechanical, easy to review, and leaves nothing to maintain.

The rename has to cover every part of `MappingMapToExcel_file_6` at once. The other partial declarations name `Dalnezo.TraceProvider` as the base class. Their `Enumerator` classes implement `Dalnezo.Mapforce.IMFEnumerator`, and they call `Dalnezo.Functions.Core.Exists`, `FilterElements` and `First`, plus `Dalnezo.Mapforce.MFEnumerator.Dispose`. If one partial is renamed and another is not, the partial declarations may end up with conflicting base classes, or some references may still fail to resolve. Further files in the project probably carry the same references. I'll search the whole project for `Dalnezo` and expect zero hits afterwards.

The behaviour has edge cases I must not disturb while editing these long lines. The comments say that "1234.75" becomes "1234" and "500.9" becomes "500", because the decimal is truncated to an integer and then round-trips through double. They also warn that whole numbers above 2^53 can lose their last digits. That rounding is questionable, but fixing it is not part of this task, so the conversion chain stays byte-for-byte the same apart from the namespace. Likewise, only the first ScheduleCFL, LossCFFromPrev6thYearFromAY and CarryFwdLossDetail at each level is read. An element with the right local name but a different namespace still does not match. The comment's note about LossFrmSpecBusCF versus LossFrmSpecifiedBusCF stays as an open question for later.

For verification, the first thing to pin down is that the project builds and no `Dalnezo` identifier remains anywhere. After that, a mapping test over a sample Corpmaster return should check the values the comments promise:
- "1234.75" under LossFrmSpecBusCF yields "1234", and "500.9" under LossFrmSpecifiedBusCF yields "500".
- A return whose first CarryFwdLossDetail lacks LossFrmSpecBusCF is skipped by the `seq3079_filter` path.
- A record without LossCFFromPrev2ndYearFromAY is skipped by `seq3200_filter`.
- The attribute built in `seq3233_seq_` still carries the literal "n".

These checks show that only the names changed.